In colorX.LerpUnclamped, the blend weights are held in locals named num and num2. The names say nothing, and num2 is only a copy of lerp. Readers have to lean on the comment to learn which weight belongs to which color. The weights should get self-explaining names, and the redundant alias should go. The result must not change.

Right now LerpUnclamped computes num as 1f - lerp and sets num2 to lerp. It reads both inputs through LinearColor and builds each of r, g, b and a as colorA times num plus colorB times num2. The result is tagged ColorProfile.Linear. The opaque names make the long return expression hard to check, and the leading comment only exists to decode them. I'll rename num to weightA and use lerp directly instead of num2, since the alias adds nothing. The comment gets updated to the new names.

This is purely a naming cleanup. The arithmetic, the operand order per channel, the linear-space reads and the Linear tag all stay the same, so results should match bit for bit. I'm not reshaping the formula into a + (b - a) * lerp, because that could change rounding. Extrapolation outside [0, 1] also behaves as before. A test should pin one case: lerp 0.25 gives 75% a plus 25% b per channel, including alpha. It should also check that values outside [0, 1] still extrapolate and that the result stays Linear.